The daily roulette test checks that collecting the prize adds 1000 chips to the wallet, but it never checks what the player is told. The popup text should read "You won 1000 chips!", so that a wrong or missing message fails the test and does not go unnoticed.

Today the roulette test runs the host for five seconds. It then asserts three things: the balance grew by 1000, the collection counter is 1, and the last-usage timestamp is recent. Nothing looks at the ChipsEarnedPopupAnimation that shows the win, so the visible message could be empty or could show the wrong amount and the test would still pass. I want to pin the exact string "You won 1000 chips!".

The popup keeps its label in a private field called "message". Rather than widening the popup's API just for a test, I read that field through global::Player.SceneKit.Get and cast it to TMP_Text. I find the popup with TestHost.Find. The check goes right after the balance assertion, when the popup should be on screen. That relies on the popup still existing after the five-second run, which probably needs a look. I also move the TMPro using so the usings sort alphabetically.